When CheckAfterMigration runs its list of post-migration checks, one check that throws stops all the checks after it, and the failure vanishes without any log entry. The remaining checks should still run when one fails, and each failure should be written to the design manager's tracer log with its message and stack trace, so the person running the migration can see what broke. Separately, CheckObjectNames and ReportClassSettingsEditorType are design-script entry points in their own right, but they only work if another method has already set up the shared state they read. They should work when invoked on their own.

CheckAfterMigration assigns ms, vm and tracer from the helper. It then calls seven checks in sequence inside one try with an empty catch. If any one of them throws, for example CheckQueries, control jumps straight to that catch. CheckObjectNames, ReportClassSettingsEditorType and everything after it never run, and nothing is logged. The empty catch was probably there to keep the design script from failing, but it hides both the error and the fact that later checks were skipped. The doc comment also says plainly that CheckObjectNames and ReportClassSettingsEditorType read ms and tracer without assigning them. Because both carry their own AlfaMethod attribute and can be called directly, they depend on some earlier call having set those fields.

Rather than wrapping each of the seven calls in its own try/catch block, I'll add a small private helper, RunCheck. It takes an Action<AlfaMMDesignHelper> plus the helper, invokes the check, and on an exception writes aEx.Message plus a CRLF plus aEx.StackTrace through tracer.WriteLogError. All seven checks have the same signature, so method-group conversion lets the calling code stay a flat list. The outer try/catch stays around the list. It still covers anything odd, such as the tracer itself throwing while logging. The helper relies on tracer being set, and that holds because CheckAfterMigration assigns it before the try.

For the direct-call case I'll have CheckObjectNames and ReportClassSettingsEditorType assign ms = aHelper.MS and tracer = aHelper.DesignManager.Tracer at the start. I'm not setting vm there, although the comment names ms, vm and tracer as the fields these two read. I'll still confirm that neither uses vm. The doc comment on CheckAfterMigration gets rewritten to say the two methods now assign what they read. The other checks may read shared fields too, and they probably deserve the same look, but the comment singles out only these two.

Edge cases: an exception from one check leaves partial results or partial state behind. The following checks then run against whatever ms/tracer hold, which is fine because the two methods re-read those fields from the same helper. Calling a check directly no longer depends on call order. A test should make one check throw, for instance by stubbing a failure into CheckQueries. It should then assert that the checks after it still run and that the tracer receives an error entry containing the exception message. It should also call CheckObjectNames and ReportClassSettingsEditorType on a fresh instance and assert they don't throw a null reference on ms or tracer.